In the ID card design editor, when loading the person master field names fails, a warning is shown but the code keeps going and builds the token table from a field-name collection that may be unusable. On a failed load, the editor should show the warning and leave the token table empty, with no further errors or odd tokens.

Right now the code calls LoadPersonMasterFieldNaming with the current field-name culture. If the result is not UniLockDBResult.OK, it shows a UMessageBox warning with the fetch-error caption. Then it falls straight through to the field-name work, starting with Fornavn. The existing comment says outright that masterfields may be unusable at that point. On a failed load the out parameter is probably null or partly filled, so the code below could throw or build wrong tokens.

The simplest fix is to return right after the warning. The token table is then never filled, and the comment should say that instead. I would rather not default every field name to a fallback string, because an empty table makes the failure plain. I still need to check that callers and later code can handle a table that stays empty. A test should fake a failed load and check that the warning appears once, no exception is thrown, and no tokens are added.